Editing a Modbus remote server's IP address in the module editor does not mark the configuration as modified, and the view does not refresh when the address changes. The edited address should raise change notification and be written back to the device entity on store, like the other device settings.

Right now RemoteServerViewModel exposes IpAddress as a plain auto-property. It copies entity.IpAddress in the constructor and never raises PropertyChanged. Because of that, the ModbusViewModel subscription to each server's PropertyChanged through OnDeviceChanged never hears about address edits. The base IoScannerDeviceViewModel is becoming a ViewModelBase with notifying DeviceName and SlaveAddress, so IpAddress should follow the same pattern. I'll back it with a _ipAddress field, set the field directly in the constructor so loading doesn't raise a notification, and call OnPropertyChanged("IpAddress") in the setter.

Writing back to the entity now goes through Store() in ModbusViewModel instead of copying Name and IpAddress inline. So I'll override Store, call base.Store() first, and then assign SerialLineIoScannerDeviceEntity.IpAddress. I'm assuming base.Store handles the name, slave address, channels and init requests, and I should confirm that. A test should check two things: editing IpAddress makes the Modbus view model report modified, and after store the entity carries the new address.